The Bluetooth download parser has two problems. Very short packets that end in a colon are taken as the TDDownloadTotalData header that starts a download. And the two-byte value decoder turns the raw value 32768 into +32768 instead of a negative number. Both need fixing so downloaded sample values are correct.

When `_totalBytes` is empty, the receive handler treats any packet with length above 1 and below 20 whose last byte is ':' as the first-sample header. Any two-byte fragment ending in a colon is enough to start a download. A real header is clearly longer than that, so I am raising the lower bound to 9. The condition becomes length greater than 9 and below 20, and the colon check stays. Before settling on 9 I still need to look at the header format used by the code that parses it, so that no valid header is shorter than ten bytes.

The int16 conversion builds the value as first * 256 + (second & 0xFF) and subtracts 65536 only when the value is above 32768. That leaves 0x8000 at +32768, which is outside the signed 16-bit range. It should map to -32768, so the test becomes `>= 32768`. Tests should check that 0x8000 gives -32768, 0x7FFF gives 32767 and 0xFFFF gives -1. They should also check that a colon-terminated packet of length 9 is ignored and one of length 10 starts the download.